Two problems in the web API helper. First, when an endpoint already carries a query string and extra parameters are passed, the parameters are glued on without a separator, so the URL comes out malformed. Second, when an upload gets a 401 and is retried with a fresh token, the retry fails because the request body can't be sent a second time. Both GET-style calls with existing queries and token-expired uploads should work.

In the query-building path, the endpoint gets a "?" appended in the branch just before the logging, presumably when it has no query yet. Otherwise nothing is added, so an endpoint like "x?a=1" followed by parameters becomes "x?a=1b=2". I want a fallback branch: when there are parameters and the endpoint doesn't already end in "?" or "&", append "&". Checking both endings avoids doubling a separator the caller already supplied. With no parameters, the endpoint stays as it is.

In the upload path, the same HttpContent instance, parameters, is posted twice: once normally and again after a 401 and a token refresh. The content is probably disposed after the first send, so the retry throws or sends nothing. I could rebuild the content from the caller's inputs, but this method only receives the content object, so the simplest fix is to buffer it first. Before the first send I read it with ReadAsByteArrayAsync and capture its ContentType. On retry I send a new ByteArrayContent with that content type. Keeping the type matters for multipart uploads, because the boundary lives in the content type. Buffering does cost memory for large files. A test should post to a stub that returns 401 and then 200, and assert that the second request has the same bytes and Content-Type. A second test should check that an endpoint with an existing query and added parameters gets exactly one "&".